Two client listings in Gestión misbehave. Listing a client's products with a search term that matches nothing does not come back with an Ok state, so the grid treats an empty result as an error instead of showing an empty table. Listing a client's company contacts ignores the sort the grid asks for, so clicking a column header (for example on the full name, descending) does not change the row order. Both should behave like the other listings: an empty search is a normal Ok result, and rows come back in the requested order.

The products listing for a client, called as Listar with a request, the client id and a product id, builds its Transaction with Result, RecordsTotal and State set to Ok inside an inner block of the query code. When that inner block is skipped, probably because the search finds nothing, the Ok transaction is never built and the caller gets some other state. The contacts listing, ListarPorCliente, reads request.SqlOrder into sqlOrder but builds its query from select, from, where and limit only. The order clause is dropped, so the database returns rows in whatever order it chooses.

The fixes are small and fit the existing code. I build the Transaction after the inner block closes, still inside the try, so an empty result reports Ok with an empty Result and the count that was computed. For the contacts I put sqlOrder between the where clause and the limit clause, which is where ORDER BY has to go. I don't want to add a separate empty-result branch: building the transaction once after the block keeps a single success path, and the catch still handles real failures. The same missing-order pattern appears in other listings, such as the Tráfico reports that build their SQL from select, from and limit. Those need the order clause too, and the directory listing's column replacement needs a look as well. I am handling those alongside this, but this test file covers the two Gestión cases.

Edge cases: an empty search has to give Ok, not just zero rows. With no columns or order set, SqlOrder is probably empty, and appending it has to leave a query that still runs, which the existing unfiltered list calls already exercise. A sort column name has to reach SQL as a column the query can resolve. NombreCompleto is selected as is, so it works directly.

In the tests I assert that Listar with the search "Nada" returns TransactionState.Ok for the client and product already created. For the contacts I build a request with a single NombreCompleto column and an order on column 0 with dir "desc". Then I assert the names come back exactly as "Luis Mora" followed by "Ana Ruiz Gil". That order differs from insertion order, so it proves the ORDER BY is really applied.